Recursion rockets lose track of their depth. When one splits, its two children should each be exactly one level shallower than the parent, but today they come out at whatever depth the pooled object happened to carry, minus one. Rockets reused from the pool also keep a depth left over from their previous flight instead of starting fresh. Splitting should be predictable, and every newly launched recursion rocket should start at its prefab's depth.

When a recursion rocket splits, the controller launches two rockets of type 1 at ±60° around ForwardVector and runs Depth-- on each. Those children come from LaunchProjectile, which probably reuses pooled objects, so the decrement applies to the child's own leftover Depth and ignores the parent's. A parent with Depth 2 can therefore produce children at the wrong level. LaunchProjectile resets SpeedCap, InitialSpeed and ManeuverAbility on each rocket it hands out, but not Depth, so a pooled rocket keeps the value from its last use.

I will fix both. Each child gets recursionRocket.Depth - 1, taken from the parent rather than decremented. When LaunchProjectile hands out a RecursionRocket, it copies Depth from the matching entry in _rocketPrefabsArray, next to the other per-launch fields. The prefab should be the single source of the starting depth. Because the reset happens inside LaunchProjectile, the split code has to assign the child's depth after that call returns, which it does. Separately, the clear loop in the controller should explode rockets instead of deactivating them when explodeActives is set.

I want two tests. For the tests I need a launcher placed 100 units to the side of the player carrier, so the rockets fly for seconds before they reach anything. The first sets the parent's Depth to 2, waits 4.1 seconds, and checks that the two other recursion rockets both have Depth 1. The second splits a rocket, explodes every recursion rocket, launches three more, and asserts each starts at Depth 1, the value the test expects from the prefab.